The tip shown when a player taps an item is checked only by a hand-built fixture: a bare canvas with a TipsManager assembled by the test. It is never checked in the real main screen. A tap on an item there should fade its tip in, and a press elsewhere should hide it. That behaviour is what players see, so it should be covered where it really runs.

The tip check currently lives in the SparkUI tests. That test builds its own tip object with a TipsManager and a background Image, attaches TipsHandler from C#, and clicks on a plain canvas. It proves the component works alone, but not that the main scene has a tip to show or an input module that delivers the taps. The scene builder for "main" adds a stock StandaloneInputModule and no tips object at all. So I'm giving the main scene a "Tips" object under the Canvas, with a non-raycast bg Image and text, and switching its module to StandaloneInputModuleCustom to match the fixture. Then I'm moving the test into ScreensTests. Its old slot in the SparkUI tests becomes a table-cell click test.

The new test loads main and takes the Image under "Tips". It creates an item on the canvas and wires it through Lua with TipsHandler.CreateTipHander, so the Lua-facing path is exercised. It adds a second image 200 units to the right. It asserts alpha is 0 at the start. A touch down and up at the screen centre, then ten frames, should bring alpha to 1. A touch down at centre plus 200 should drop it to 0 on the next frame.